The lounge data loader's lookup methods each lazily load data the first time they run, but they call different load routines depending on the method. So what gets loaded, and how, depends on which accessor a caller happens to hit first. Every accessor should go through the same load path, so results are the same whatever the call order.

Across the partial `LoungeDataLoader` files, each public accessor guards on `isLoaded` and then calls a loader. The loaders differ: `GetLounges` and `IsLineAvailable` use `LoadLounges`, `FindLoungeById` uses `LoadLoungeData`, `GetLoungeById` uses `LoadLounges2`, and others use `Load`, `LoadData`, `LoadData2`, `LoadLoungeData2` or `LoadLoungeData4`. If these routines parse or fill `Groups` differently, the first call decides the loaded state. Because `isLoaded` then blocks any further load, the inconsistency sticks for the rest of the loader's life.

I am pointing every one of these guards at `LoadLoungeData3` as the single entry point. I am not trying to reconcile the separate loaders. The guard condition and the search logic after it stay as they are, so only the load call changes. I still need to check that `LoadLoungeData3` sets `isLoaded` and fills `Groups` the way each accessor expects. I also need to find any other accessors that call one of the other loaders, and decide whether those loaders still have callers. A test should build a fresh loader, call each accessor first in turn, and assert that `Groups` and the lookup results are identical every time.